Hill paths break in three ways. After a level unload destroys an intersector, the game controller and the main camera stay alive. Their next camera-move or resolution-change event then reaches the dead object and throws. A neighbour slot left empty in the inspector also throws when intersections are reset. And a tap close enough to a path can miss it, because equal pick weights still stretch the screen distance. Destroyed paths should go quietly, empty neighbour slots should be skipped, and equal weights should leave distances unweighted so the tap distance means what it says.

In Awake-time setup, every Intersector adds UpdateData to GameController.Instance.cameraMoveDone and an anonymous lambda to MainCamera.Behaviour.onResolutionChange. Neither is ever removed. Both owners outlive a level, so once a path is destroyed, the next AnnouceCameraChanged or resolution change calls UpdateData on a destroyed component. I can't unsubscribe an inline lambda, so I'll keep it in a field, resolutionChanged, and remove both listeners in a protected virtual OnDestroy. That method guards against either owner already being gone, for example during application quit. Subclasses that define their own OnDestroy probably need to override it and call base, which still needs a look.

The loop that resets neighbours' intersections, probably on disable, calls neighbour.ResetIntersections(this) on every entry of neighbours. An empty inspector slot, or a neighbour destroyed earlier, throws there. A null check before the call is enough. Unity's overloaded equality also catches destroyed objects, which matters here.

The pickWeight setter scales the normalized vector to length 2. So weights of (1,1) become roughly (1.41,1.41) and never equal Vector2.one, and the weighting in GetSplineDistances always runs and inflates distances. A 200-pixel tap then looks like about 283 pixels and falls outside a 270-pixel tap distance. Scaling to Vector2.one.magnitude instead makes equal weights come out at (1,1), within the tolerance GetSplineDistances checks, so they leave distances alone. Unequal weights keep the same ratio.

Tests should cover three things. First, a null neighbour slot survives enabling and disabling. Second, camera and resolution events after a neighbour is destroyed log no exception. Third, a single-target search with checkAllTargetsInRange off accepts a tap 200 pixels off the hill and lands near the tapped parameter.